This page no longer compiles against the current core libraries. The old `VA.Utils` namespace is gone, replaced by `PRINENOR.Utils`. The statistics call that returns the consume and commission totals also now hands back its two results as outputs, not as in-out references. The page should build again and keep showing both totals.

Right now the page imports `VA.Utils`, which moved into `PRINENOR.Utils` along with the rest of the utility code. It also calls `statObj.GetEmployeeCommisionTotalAmount(SqlCondition, ref totalConsumeAmount, ref totalCommisionAmount)`. The core library is switching these result-returning methods from `ref` to `out`, as the other pages' `Delete` and `CXBill` calls show. So the `ref` arguments no longer match the signature. I'm fixing it by swapping the using directive and changing the two arguments to `out`. Keeping a `ref` overload would only keep the old shape alive.

The zero initialisations of the two locals become redundant with `out`, but they do no harm. The two properties are still assigned right after the call. I still need to check that nothing else in this file uses a `VA.*` type or an enum member that was renamed in the same sweep. A test should confirm the page builds and that both totals match the stored sums for a given condition.